The hex colour manager hard-codes the hex grid's dimension as the literal 81. It appears in the colour array allocation, its initialisation loops, and every bounds check in colouring, ring painting, wave spawning and drawing-wave matching. The grid size is defined elsewhere alongside the hex coordinate helpers. If that size changes, this class silently goes out of sync: it clips valid hexes or indexes past its own array. The colour grid and all its bounds checks should follow the shared grid size, so resizing the board needs no edits here.

Right now HexColorManager allocates `hexColors` as an 81 by 81 array and fills it with white using two loops bounded by 81. Every public entry point then guards access with `< 81` checks. That covers `GetColor` and `SetColor`, the circle and ring painting paths (both unsigned and signed variants), the two places that convert a world position via `HexTools.PosToQR` before spawning a `HexColorWave` or `HexDrawingWave`, and the drawing-matching loops that walk `drawing.Positions`. The constructor comment says axial q and r both index 0..80 and that every entry point checks against 81. So the number is a deliberate invariant, but it is written out by hand in more than a dozen places.

The problem is that the size of the axial grid is not really this class's decision. It depends on how `HexTools` maps positions to q/r. If `HexTools` already exposes the array dimension, which I'm treating as `HexTools.arraySize`, then these literals are a second copy of the same fact. If the board grows, `PosToQR` can return coordinates the colour grid refuses, and hexes stay uncoloured. If the board shrinks, the checks let through indices beyond the real board. I should confirm `arraySize` exists in `HexTools` with the value 81 before relying on it, so that behaviour today is unchanged.

I could add a private constant inside this class. That would tidy the duplication but still leave two sources of truth. I could use `hexColors.GetLength(0)` instead. That ties the checks to the array, but not to the coordinate system `PosToQR` produces, and it reads worse in the many signed/unsigned comparisons. Referencing the shared `HexTools` value keeps the colour grid, its bounds checks, and the coordinate conversion all agreeing.

On edge cases, the comparisons mix types. The unsigned paths compare `uint` q and r, while the ring paths compare `int` hexQ and hexR and also test `>= 0`. If `arraySize` is an `int` constant, comparing a `uint` against a non-negative constant compiles fine. If it's a non-constant `int` field, `uint < int` promotes both sides to `long`, which is still correct, just worth checking. The `>= 0` guards on the signed paths must stay, because negative offsets from `q - radius` style starts are expected. The unsigned paths rely on casting negative floats from `PosToQR` to wrap into huge values that fail the upper bound. That trick keeps working as long as the bound stays well below the unsigned maximum. `SetColor` still also consults `hexes.GetEnabled`, and that doesn't change.

Every literal 81 in this class needs replacing consistently. That covers the allocation, both init loops, both accessors, the random-fill branch and its else branch, both ring painters at radius zero and in the loop, both wave spawners, and both drawing-match branches. Missing one would reintroduce the mismatch in a single code path. The constructor comment mentions 0..80 and 81. I'll leave it alone for now, but it probably ought to be reworded to refer to the shared size rather than the number.

A test should construct the manager and confirm `GetColor` returns white at the last valid index, `arraySize - 1`, on both axes. It should also confirm that `GetColor` and `SetColor` ignore coordinates equal to `arraySize`. A ring painted near the edge should colour only the in-range hexes without throwing. Ideally the same assertions hold if the shared size is changed, which is the point of the exercise.